ByteReader.ReadCSV mishandles quoted CSV fields in two ways. A quoted field that spans more than one line comes back wrong. Doubled quotes inside a quoted field ("") are not collapsed to a single quote. Localization rows with multi-line comments or quoted speech therefore load garbled, and both cases need to parse correctly.

When ReadCSV reaches the end of a line while still inside quotes, it reads the next line, turns literal "\n" into newlines, and joins it on with a "\n". It then does ++wordStart, on the belief that this moves scanning onto the new text. But wordStart is where the quoted field starts, and the joined text goes at the end of the line. Bumping it shifts the field's start one character forward, so a multi-line field loses its first character. The fix is to leave wordStart alone and fix the comment to say it still marks the start of the field. When a closing quote is found, the field is taken with Substring as is, so any "" stays doubled. I'll collapse "" to " on that quoted-field Substring only. Unquoted fields are left as they are.

The test should read a row whose second field, "two\nlines", spans two lines. The third field, "say ""hi""", should come out as say "hi". The field after it must still parse as end, and ReadCSV must return null after that row.